The rule-tracing logs in the attachment code (payment, cost checks, cost records, catalog entries) are each throttled with a hard-coded interval written as a bare number at every call, sometimes `2.0` and sometimes `2`. To change how often these status lines can repeat, someone has to find and edit dozens of scattered literals across several files, and it is easy to miss one and end up with mixed intervals. I want one shared setting for this throttle that every rule-trace call uses, so the interval is consistent and can be tuned in one place.

Every trace in this payment code follows the same pattern. It checks `RuleLog.IsOn()`, then calls `ModLog.Every` with a per-site key such as "AttachPayment.Pay:25" or "AttachPayment.Consume:taken", a literal `2.0` as the throttle interval, and an interpolated message. `Pay`, `PayCost`, `PayLoose`, `Consume`, `TakeRequirements`, `Needed`, `TakeAndVerify` and `ConsumeIsPatchedByAnotherMod` all repeat that number. The same literal appears in the cost evaluation and loose-recipe code, in the catalog entry builders, and in `AttachCostRecord.CostOf`, where it is written as an integer `2` rather than `2.0`. Nothing ties these copies together. They agree only because someone typed the same number each time.

The problem is duplication, not behaviour. Any tuning of the interval, whether because rule tracing is too chatty or because it hides useful repeats, means a search-and-replace across files. The integer and double spellings make that search less reliable than it looks. A missed site would quietly log at a different rate from its neighbours, which is confusing when you read the traces side by side.

I want the interval to live beside the switch that gates these lines. Every one of these calls is already wrapped in `RuleLog.IsOn()`, so `RuleLog` is the natural owner of how often a rule status line may repeat. A named value there, `RuleLog.StatusSeconds`, reads clearly at each call site. I considered a private constant in each class, since the code is grouped per class, but that only moves the duplication around. Each class would hold its own copy and could drift again. Making the interval a parameter of `ModLog.Every` itself is also wrong: that helper is probably used for non-rule logging elsewhere, which should not inherit a rule-tracing setting. Its value should probably stay at today's two seconds so that turning tracing on produces the same output as before.

The edge cases are minor. The `CostOf` sites pass an int where the others pass a double. A double-typed shared value serves both, and `ModLog.Every` already accepts `2.0`, so using it there is fine. The throttle keys and message text stay exactly as they are, so the per-key throttling and anything grepping the logs for "returns" lines keep working. The multi-line calls in `Consume` and `TakeAndVerify` keep their string concatenation. Only the middle argument changes. The calls in `Pay`'s catch block and the unchanged paths need a look to make sure none still carry a literal.

Beyond this file, the same substitution belongs in the item lookup and catalog entry builders, the `AttachCost` checks including `ClearCache`, `Evaluate`, `CheckLoose`, `LooseRecipe` and `IsFree`, and `AttachCostRecord`. Other files in the attachment feature probably use the pattern too. A project-wide search for `ModLog.Every(` followed by a numeric literal should find the rest. I also need to add the value to `RuleLog` itself and check that nothing else there already fills this role.

For tests, the runtime behaviour worth pinning down is that a rule-trace call keyed, say, "AttachPayment.Pay:paid" logs once and then stays suppressed for `RuleLog.StatusSeconds` before logging again. That test should read the interval from the shared value rather than hard-coding two seconds. A simple source check that no rule-gated `ModLog.Every` call still passes a numeric literal would guard against new sites reintroducing the scattered number.